The bonus scoring in the race-results calculation still refers to the old names of the bonus position kinds and bonus kinds. The entity enums are being moved to new uppercase names, so this code no longer builds. The new names also say more clearly what each rule does: one kind of bonus applies to entrants who arrived on the day, and another to those who did not. The scoring must produce exactly the same points as before, for percentage, fixed-points and last-place-multiple bonuses, so that existing championship standings do not shift.

The loop over objTorneo.Bonificaciones decides, for each bonus row, which rule applies. It compares objBonificacion.Puesto with the integer value of a TiposPuestos member, converted to a string. It then compares objBonificacion.TipoBonificacion with the name of a TiposPuntaje member, got through ToString(). A percentage bonus scales puntosPuesto right away and rounds it. A fixed-points bonus adds Valor to bonificadoPorcentual. A last-place bonus adds Valor times puntosUltimoPuesto. After the loop, the sum is rounded once and added to the score.

The entity enums are being renamed to uppercase names. Other places now use names such as CarreraEstados.PENDIENTE, TipoTorneo.SIMPLE and CON_LINEAS, and TorneoEstado.ACTIVO. So ParaTodosLosPuestos, PuestoAutomatico, Porcentual, Unitaria and Constante probably no longer exist, and I have to move this file onto the new names. I will map them as follows. The first branch runs when !carreraNormal && objResultado.EntroEnElDia, so it becomes EN_EL_DIA. The second branch runs when !carreraNormal && !objResultado.EntroEnElDia, so it becomes OTRO_DIA. Porcentual becomes PORCENTAJE, Unitaria becomes PUNTOS, and Constante becomes ULTIMO_PUESTO, because that rule multiplies by puntosUltimoPuesto. The new names describe what the branches actually test better than the old ones did. The Spanish comments still talk about "cualquier puesto" and "Mejor tiempo del día". I will update the English comments that name the members, so they do not mention members that no longer exist.

I could have added aliases or kept the old members as obsolete. The rest of the project is already moving to the new names in the same step, though, so carrying both would only leave two spellings for the same rule. A plain rename keeps the arithmetic and the order of the branches exactly as they are.

The risky part is how the comparisons work. Puesto is compared by number, so the rename only matters there if the numeric values of EN_EL_DIA and OTRO_DIA differ from the old members. I still need to check the enum definition to be sure the values stayed the same. The fallback branch casts Puesto to TiposPuestos and back to int, so it does not depend on member names. TipoBonificacion is different: it is compared by name. If rows already stored "Porcentual", "Unitaria" or "Constante", they would silently stop matching any branch, and those bonuses would drop out of the score without any error. I need to look at how TipoBonificacion is written, and whether existing data or the editing screens store the new names. If they do not, a data migration has to go with this change.

Anything else that writes or reads these two enums by name has to change together with this file. That probably includes the bonus editing form and any combo boxes bound to enum names. The AdmPuntaje table lookups and the Torneo state checks follow the same uppercase convention in their own files.

A test should build a tournament with one bonus of each kind and check the resulting points for a non-normal race. It should cover an entrant with EntroEnElDia set and one without it, plus a bonus for a specific NroPuesto. It should confirm these cases from the comments:
- A PORCENTAJE value of 50 turns 220 into 110.
- An ULTIMO_PUESTO value of 2 with a unit value of 11 adds 22.
- PUNTOS and ULTIMO_PUESTO amounts are summed and rounded once, after the percentages.
- Day-based bonuses have no effect when carreraNormal is true.